The Unity scripts carry a lot of redundant casting and indirection, and it clutters code that is otherwise simple. Many calls to Instantiate are followed by "as GameObject" when the result is already typed. The guide panel script has a counter that is set to zero and then added to on the next line. Several Android plugin calls go through a long generic singleton path, and event subscriptions wrap the handler in an explicit delegate. The code should read cleanly and keep exactly the behaviour it has today. That makes later edits, especially to the long per-level guide switch, less error-prone.

The guide panel script has a large switch that picks a tutorial panel from a level number. Each case records a PlayerPrefs flag, loads a prefab from Resources under "PanelGuide/Panel_N", instantiates it, parents it to this object and resets its local scale and position. Every instantiation is written as Instantiate(Resources.Load(...) as GameObject) as GameObject. The inner cast is what matters, because Resources.Load returns a plain Object. Once the argument is typed as GameObject, the generic Instantiate overload already returns GameObject, so the outer cast does nothing. The same pattern turns up in the Fireball, spawner, mirror, dragon, pot, pen and pet-selection scripts, where the argument is probably already a GameObject field or array element.

I plan to remove only the outer cast and keep the inner one. Dropping "as GameObject" after Resources.Load would change which overload is picked. The result would come back as Object and the assignment to TempType would no longer compile. The cleanup is therefore purely syntactic. If a prefab path is missing, the inner cast still yields null exactly as before, so the failure mode when a panel asset is absent stays the same.

The complete method declares UI_EColor_num as 0 and then adds getNumClourBull() to it. A single initialisation from the getter gives the same value. The threshold comparisons that follow it stay as they are. In the UIDownLoad script the temporary Texture local only feeds GamePoster.mainTexture, so I will assign to it directly. The "as Texture" cast stays, and a missing texture still leaves the poster null, as the comment there says.

On the Android side, calls currently go through SA.Common.Pattern.Singleton<AndroidNativeUtility>.Instance and the matching path for AndroidNotificationManager. I intend to use the classes' own Instance accessors instead. I still need to confirm those static accessors exist on the plugin classes and return the same object the generic singleton does. If they don't, the scheduled notifications and package checks would silently target a different instance. The event subscriptions in UIMoreGames move from new Action<AN_PackageCheckResult>(...) to method-group syntax. Unsubscription compares delegates by target and method, so -= still removes the handler that += attached, and the self-unsubscribing pattern keeps working. The "// Fields" and "// Methods" comments there add nothing, so I will drop them too.

The order of operations stays unchanged throughout. In the Fireball script, Destroy(gameObject) is called before the explosion is instantiated. The comment there notes that Destroy is deferred to the end of the frame, so reading transform.position afterwards is fine. I will leave that ordering alone. The guide switch keeps every case label, PlayerPrefs key and prefab path untouched, including the odd "guide_Panel_34edit" key without an underscore. Renaming it would reset the stored flag for existing players, so it is out of scope here.

Verification is mostly compile-level plus a few behavioural checks. The project should build with no type errors where the outer casts were dropped. Entering a level that triggers a guide panel should still spawn the right prefab, centred at unit scale under the guide object. The colour-ball counter should still produce 0 above 9 and 3 at 9 or below. On a device, the package-installed check should still fire its callback once and unsubscribe, and notifications should still be cancelled and rescheduled on start.